In a VS battle, pressing the intro skip/wait button does nothing: the flow does not move on and the button stays on screen. Pressing it should run the player input's onStart so the battle continues and the button disappears. The intro also must not fail when no BattleTextureManager object is present.

In BattleEventList_Intro, the skip button is wired up by setting scriptWithMethodToInvoke to the player input script and then calling btn.Invoke("onStart", 0). That is Unity's delayed self-invoke on the button itself. It asks the button, not the player input, to run onStart, and it fires once after a zero delay, not on a tap. It never tells the UIButton which method to call on a tap. So a tap probably hits an empty methodToInvoke, and the flow stalls. The fix is to assign methodToInvoke = "onStart" so that the tap routes to the script. Separately, both texture-loading requests call GetComponent on the result of GameObject.Find("BattleTextureManager") without a null check. I am guarding that so the existing "no manager, task completes" path is reached instead of throwing.

The test sets up a VS battle that is not a quest, and waits until IntroSkipButton exists. It then sends a TAP through UIButton.OnInput, steps the engine, and asserts that the button is gone. That pins down that a real tap, not a direct method call, moves the flow on.